Converting an ISO date such as "2024-01-05" into "dd/MM/yyyy" fails: the ten-character form throws, and the month comes out wrong. Separately, retSQLNumero passes any text straight into generated SQL, so a non-numeric value only fails later inside the statement. Both should fail early or give correct output.

In the reverse branch of the date helper, the day is read from index 9 and the month from index 6, so the code expects one extra character before the day. A plain "yyyy-MM-dd" is only 10 characters, so Substring(9, 2) runs past the end and throws. Even on longer input, index 6 takes the second month digit and the hyphen. The fields actually sit at 5 and 8, so I read them there. That makes "2024-01-05" give "05/01/2024", and anything after the day, such as a time part, is ignored. Input shorter than 10 characters still throws, which is acceptable.

retSQLNumero returns "null" only for exactly "" and otherwise returns the trimmed text unchecked. I want it to parse the trimmed value as a decimal with NumberStyles.Float and CultureInfo.InvariantCulture, and throw ArgumentException if that fails. Invariant culture matters because SQL expects a dot, so "1,5" is rejected. Float still allows a sign and an exponent. One consequence: whitespace-only input is not "", so it now throws instead of returning an empty string. I still need to check that the file imports System.Globalization.

Tests should cover "2024-01-05" giving "05/01/2024", the same date with a trailing time, "" giving "null", " 12.5 " giving "12.5", and "abc" and "1,5" both throwing.